In the settings menu's close handler, the code that reports settings changes to analytics uses meaningless local names: `text`, `num`, and `dictionary`. Readers have to work out that these hold the sensitivity direction, the sensitivity delta and the event parameters. Please give these locals descriptive names so the reporting logic reads clearly. The Flurry event must behave exactly as before: same keys, same values, same conditions for sending, and the same threshold for reporting sensitivity.

After saving sensitivity from the slider and calling UIMainControl.GoBack, the handler compares the new settings with the values captured in Show. It subtracts prevSensitive from UserData.Sensitive into `num`. If the absolute value is above 0.01f, it stores ">" or "<" in `text`. When `text` is non-empty or music, sound or effects changed, it fills `dictionary` with only the changed entries, always adds "Place" from LastOpenedPlace, and logs FlurryEvents.Settings_Change. The logic is fine. The problem is that the generic names hide what each value means.

I'll rename `text` to `direction`, `num` to `difference`, and `dictionary` to `param`. `param` matches its role as the parameter map passed to logEvent. I'm keeping this a pure rename rather than also reshaping the code. I could swap the `Equals(string.Empty)` checks for a null-or-empty test, or simplify the negated ternaries, but that mixes behavioural risk into a readability change. Here the risk is real: `direction` starts as string.Empty and is never null, and the ternaries map true/false to the analytics strings. Leaving the expressions untouched keeps the strictly-greater-than 0.01f threshold and the ON/OFF and HI/LOW mappings exactly as they are.

All three locals are declared and used only inside this method, so no other code needs updating. I just have to catch every use, including both `text.Equals` checks and the final logEvent argument. A check should confirm unchanged output. A sensitivity move of exactly 0.01 still reports nothing. A small increase yields "Sensitivity" = ">". Toggling only effects sends "Effects" plus "Place". No changes at all sends no event.